On the campaign map, planet-orbit charges never fill from play. Holding an orbit's cell with fleets should earn that side a dot each map turn. After four dots, reinforcements should arrive at that orbit, so that controlling planets is worth doing.

Right now, planetCharges keeps per-orbit charge counts and can add dots through addOneDot. It also keeps the orbit-to-cell tables planetPositionInCryptusOrbit and planetPositionInVitriaOrbit, but those two tables are private. At the end of each map turn, MapManager has to look up each orbit's cell and check whether the player or the tyranid have a fleet there, then add a dot for each side that does. Because it can't reach the tables, the simplest fix is to make both public. The lookup then stays with the data it describes, and MapManager doesn't get a second hardcoded copy that could drift. MapManager picks the table based on Vitria and loops over a copy of the charges keys, since addOneDot may change the dictionary. The existing threshold and the spawning of reinforcements probably stay inside addOneDot.

A test should stay on the orbit's cell for four map turns and check that the charge counts 0 through 3 along the way. After that, reinforcements should appear at that cell, the charge should reset, and the saved turn number and fleet positions should reflect this. Both maps need coverage.